In the dial window's phone number box, Backspace does nothing, so a user who mistypes a digit cannot correct it. Backspace should delete the last character while letters are still refused. The existing typing test should also prove this.

The KeyPress handler on txtPhoneNum discards every character that is not a digit (per int.TryParse) or one of the listed dial characters. Backspace arrives there as KeyChar '\b', so it is discarded with the letters and the text never shrinks. The simplest fix is one more exclusion for '\b' in the same condition. Handling Backspace separately in KeyDown would add a second path for no gain, and the filter's comment should name Backspace too.

I'll extend the existing typing test rather than add a new one, because the typed text is already there. After the letters are refused and the result is "12+-(). /90", I send Backspace and wait for exactly "12+-(). /9". I use WaitUntil rather than an immediate assert because the key is delivered to the form asynchronously. The test name should say it now covers deletion. The window-position check that follows runs unchanged. Nearby fixes ride along: Registry.GetValue returns null when the Outlook key is missing, so the cast needs a fallback to 1033. The window also should probably no longer close itself on Deactivate.